The curve solver that finds a parameter near a guess keeps its cached local solver in a thread-static field named bdx. The name says nothing about what the field holds or that it is shared per thread. Someone reading the extrema solve has to trace the field back to its declaration to learn that it is the reusable one-dimensional solver for the point-to-curve extrema function. I want this cached solver to carry a name that states its role and its static scope, in line with the other scratch fields in the curve classes, so the solve path reads clearly. Behaviour must not change.

Right now the method runs IwFindPCExtremaEFO.Init on the test point. It then creates an IwLocalSolve1d in bdx the first time it is needed and sets its solution interval on every call. It calls SolveIt with a tolerance of 1E-08. If that fails and the operation is Minimize, it tries again with a scaled tolerance. Afterwards it reads bdx.m_eTerminationReason to decide whether a run that did not converge can still be accepted. The field is [ThreadStatic], so each thread gets its own solver, matching the per-thread extrema function object. The trouble is only the name. bdx is opaque, and in the curve classes there are other cryptic fields such as bee, bdu and bdy, which are being renamed at the same time.

I'll call it s_extremaSolver. The s_ prefix marks it as static, the same way the thread-static multiplicity buffer becomes s_multiplicityBuffer. Per-instance scratch fields get the m_ form, as with m_hermiteChordCurve and m_aKnotMultiplicities. I'm keeping the field, the lazy creation and the [ThreadStatic] attribute exactly as they are. Turning it into a local, or a field per instance, would be a different change with costs in allocation and threading. This task is a rename only.

There are seven places to update: the declaration, the null check and assignment, SetSolutionInterval, both SolveIt calls, and the termination-reason read. If any one is missed the code won't compile, so the compiler catches it. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for bdx in case another partial of IwCurve uses it. No new tests are needed. The existing curve-projection and extrema tests should pass unchanged, and it would help to run a case where the first solve fails for Minimize and the retry succeeds.